The test suites pick free loopback ports by hand: each test or helper opens a TcpListener on port 0, reads the port it got, and stops it. The same four lines are copied into many test classes, in both the classic and newer test projects. I want a single shared way for tests to ask for a free port. Any later change to how ports are picked should then happen in one place.

In this web services test file the pattern appears three times. EndpointsAreRatedByStatusBodyAndTimeout wants a port that nothing listens on. The Endpoints helper builds the URL prefix for its HttpListener, and the Agent helper builds the URL the host will serve on. Each site starts a TcpListener on IPAddress.Loopback with port 0, casts LocalEndpoint to IPEndPoint for the port, and stops the listener. The other test classes (file folder, Mule, ActiveMQ, BizTalk, DataPower, log file parser, update client, database, the loopback server and others) copy the same block. The only differences are the variable name, probe or listener, and whether the port or a full URL is kept.

I plan to move the probe into a shared TestPorts.FreePort() that returns the port as an int. Each call site keeps its own URL format. I could pass a ready URL back instead, but the closed-port cases need a bare number, and the ActiveMQ test builds a tcp:// string. An int covers every use.

This does not remove the small window between stopping the probe and binding the port again. It only puts that window in one spot, where it can be handled later. The helper has to be reachable from every test project that uses it, so I need to check which projects can see it. The using directives for System.Net.Sockets may become unused in some files. No new test is needed. The existing tests should pass unchanged.